The tutorial code in CageManager compares `fingerIndex` against the bare numbers 8, 9 and 10 in several places, meaning the ClickBowl, StrokeCat and ClickDust steps. A doc comment on the `FingerIndex` enum even warns readers that these literals mean those steps. The result is hard to read, and if the enum is ever renumbered those checks silently point at the wrong step. I want every such check to name the tutorial step it means, with behaviour left exactly as it is today. I also want the enum's comment to explain what its values are actually used for.

Right now `fingerIndex` is an int that drives the finger tutorial. In the update routine, a value of 9 makes the finger follow the first cat while the cat is active. A value of 10 makes it follow the first remaining dust found by `CheckActiveDust` and ends the tutorial once none is left. `animalsStrokeTutorial` acts only at 9. One early-return path bails out at 9. The finger-placement code puts the finger at the bowl's local position plus 50 in y for both 8 and 9. The `FingerIndex` enum already has ClickBowl, StrokeCat and ClickDust members, and its doc comment spells out that the literals 8, 9 and 10 stand for them. The magic numbers and the enum are kept in sync only by that comment.

I'll replace each literal comparison with a cast of the matching enum member: `(int)FingerIndex.ClickBowl`, `(int)FingerIndex.StrokeCat` and `(int)FingerIndex.ClickDust`. I considered changing the field's type to `FingerIndex`. The enum's values also index `fingerPos`, `fingerRot` and the message lists, and `fingerIndex` is probably incremented and used as an array index elsewhere. Retyping it would spread casts across all those sites, which is a bigger change than this cleanup needs. Casting at the comparisons keeps the int field and makes the step names visible.

The enum comment then needs updating, since it would describe literals that no longer exist. I'll say instead that the values matter because they index `fingerPos`, `fingerRot` and both message lists. Some inline comments still mention "(8)" and "(9)" next to the names. Those are harmless, but I might trim them. Because the enum values are unchanged, behaviour is identical. A regression check should walk through the tutorial and confirm three things: the bowl offset at ClickBowl and StrokeCat, the finger following the cat at StrokeCat, and the tutorial ending when the last dust is cleared at ClickDust.